The loop that turns the domain-list JSON response into DomainInformation entries uses the terse, unclear names jRes and dRes. Rename them so the code reads as domains and a single domain, which makes it easier to maintain. Behaviour must stay exactly the same.

The method deserializes response.Content into a dynamic value called jRes. It iterates it with dRes and builds one DomainInformation per element: Name comes from name?.Value and DomainName from correspondence_partner?.domain?.Value. The comment already says the content is a JSON array, so the names jRes and dRes add nothing. A reader has to decode them. I rename them to jsonDomains and jsonDomain. The "json" prefix marks them as the raw dynamic JSON, separate from the DomainInformation objects in result.

This is purely a rename of locals. Both variables are scoped inside this method, so nothing else needs to change. The null-conditional chains and the order of insertion into result remain identical. Existing tests should keep passing unchanged. It is still worth having one test that pins down a response with a missing correspondence_partner, so the null handling stays covered.